When a formatter is given a file target (for example `-formatter=xml:report.xml`), the output file is opened but never closed. Buffered report content may never reach disk, the file handle stays open, and a test reading the report right after a run can see it truncated or locked. Every stream a run opens for its formatters should be closed when the run ends, whether it succeeds or fails.

Today CreateListener goes over the formatter specs. For each one it builds either a FlushingOutputStream around the console PrintStream, when there is no colon, or a FileOutputStream for the path after the colon. It hands that stream to AuditListenerFactory.Create and forgets it. Nothing closes the file streams, so their lifetime depends on finalization. The fix is to keep track of what was opened and close it deterministically. I'll have the run method own a list of streams, pass it into CreateListener so every stream gets recorded as it is created, and close them all in a finally block after the try/catch. The finally then runs on the normal path, on the early returns, and when the read failure returns 2.

I'd rather not close streams inside the listener, because the audit listener contract may not have a close hook, and the run method is the one place that knows when processing is over. One edge case is the console wrapper. Closing the FlushingOutputStream might close the shared output PrintStream, depending on what its close does. That still needs a look, and if it passes close through I would need to skip those streams or make its close only flush. If a formatter spec fails the Guard after earlier streams are opened, those earlier streams sit in the list and still get closed. A test should run with a file-targeted formatter and check that the report file is complete and can be reopened or deleted once the run returns.